The URL-checking code that scans MARC records and writes the XML report is hard to read because several local variables have cryptic names: the regex match loop variable, the parsed title tag number and the string that holds each report record. Anyone maintaining this file has to work out from context what each one holds. Please give these locals descriptive names so the intent is clear at a glance. Behaviour, output format and the generated report must stay exactly the same. This is a readability cleanup only.

Right now the scanning code builds a Regex from RegexPattern and loops over r.Matches(line) with a variable called m1. It takes m1.Value and cuts it at the first space. The same loop appears in two places, once in a nested block and once at the outer level. When a line starts with "=" plus MARC_Title, it parses MARC_Title into ti. If ti is below 10, it takes the title from line.Substring(4).Trim(), and otherwise from line.Substring(10). The report loop then puts each record's XML into s2 and writes it with sw.WriteLine. None of m1, ti or s2 says what it holds, and ti is really the numeric MARC tag, not a title.

I'll rename m1 to match in both loops, ti to titleTag and s2 to sRecord. sRecord follows the existing sReportHeader prefix style, so it matches the rest of the method. I'm not extracting the duplicated match loop into a helper, even though the repetition invites it. That would change structure as well as names, and this task is only about readability. I'll leave the temporary s inside the loops alone too, to keep the change small. Each name is local, and none of the new names clashes with another variable in its scope. In particular, match is not used elsewhere in those blocks, and lowercase match does not collide with the Match type.

Every use has to move with its declaration: both m1.Value reads, the out argument and the < 10 comparison for titleTag, and the assignment plus the WriteLine for sRecord. Nothing outside these blocks refers to the names, so no other files change. A test should check that the same input file produces the same list of URLs and titles, including both the tag below 10 and the tag 10-or-above branches, and a byte-identical XML report.